The project classes are cluttered with casts that do nothing: values are cast to the type they already have, and `this` is cast to a type the class already is. This noise makes the code harder to read and triggers redundant-cast warnings. The casts should go, and XML protocol generation and Modbus template export must behave exactly as before.

In GetInternalXMLNode and GetExternalXMLNode, the result of mInternal.GetXMLProtocol and mExternal.GetXMLProtocol is cast to XmlElement before being returned. That only compiles without the cast if GetXMLProtocol already returns XmlElement or a subtype, so I need to confirm its declared return type on both protocol objects first. In the template export handler, `this` is cast to IntesisProject before it is passed to template.GenerateTemplate. That cast is redundant only if this class derives from IntesisProject, which it probably does. I still need to check that GenerateTemplate has no overload that would be picked differently once the static type changes.

This is a readability cleanup with no intended behaviour change, so I am not restructuring anything else. The same kind of cleanup is happening in sibling project files. There, dropping an int or decimal cast on a numeric comparison can change results, for example when the cast truncates TempSetpoint, so those need separate care. Here the casts are pure reference conversions. Tests should pin down that the generated internal and external XML nodes are unchanged and that exporting an Mbus template still succeeds.